Tapping a portal while the pet is busy is ignored, which is fine. But that portal then stays dead for the rest of the visit, so the player can't leave through it even once the pet is free again. A refused tap should leave the portal usable.

In LoadSceneObject's tap handler, once the gesture selection matches the object, it disables its BoxCollider first. It then plays the sound and only afterwards asks SelbevelUtils.Instance.isEnvironmentLocked(). When the environment is locked, the handler returns early, but the collider is already off. Since nothing turns it back on, the portal can never be tapped again. The fix is to move the collider disable below the lock check, right before LoadScene(). The sound still plays on every tap, so the player still hears the tap land. I prefer reordering over re-enabling the collider in the locked branch, because that path should simply touch nothing.

The test should tap the Well so the pet starts walking to the prop, then tap the portal while it's busy. After waiting, it should assert that the level hasn't changed. A second tap should then load Selbevel_Doo_WildWest.